Some rule checks crash with a null reference error instead of finishing. It happens when a "满足" sub-entity contains neither "通向" nor "通至", or when none of the storey/room/parcel/… branches produces related objects. Such inputs should be evaluated normally rather than aborting the whole check.

Two spots can pass null onward. In the RPT1_CS-R9_016 handling, relatedObjects starts out as null. The branches for storey, room, land parcel, pump, suite, step, MEP system, virtual elevator and whole model are tried in order, and the first one that matches assigns it. If none assigns it, any later enumeration probably throws. I'll start it as Enumerable.Empty<object>() so the no-match case just yields nothing. I still need to check that no later code relies on a null test to detect "no match".

In the "满足" branch, targetStrings.Find returns null when subEntity contains neither prefix, and string.Replace(null, "") throws ArgumentNullException. When there is no target string, I'll strip only "的" and pass the result to GetModels. Tests should cover a sub-entity such as "通向屋面" (which gives "屋面"), one with no prefix at all, and a mainEntity that matches none of the branches.